Several local names in the catalog presentation and report-popup queue code say the wrong thing. One loop variable reuses the name of the collection it walks, and a countdown variable is named as if it counted up. Rename them to match what they hold, without changing behaviour.

In CatalogPresentation, the loop that rebuilds publishedKinds declares its iteration variable as published while enumerating published.Values. The element and the collection it comes from end up with the same name. Anyone reading the body has to work out which published is meant, and later edits could easily pick the wrong one. I'll call the element entry, which reads as one item of the map. In GameReportPopupQueue, the loop starts at pending.Count and counts down to zero, so seen describes the opposite of what the value is. It is how many ids are still left to examine, so remaining fits. Related renames go in at the same time: sessionIds becomes artworkIds and observation becomes recognitionId. Both state what the values are.

These are pure renames. The loop bounds, the retryAfter check and the order in which publishedKinds is filled stay the same. I will confirm the build and the existing tests still pass. The tests worth keeping should check that publishedKinds is rebuilt only from the surviving published entries. They should also check that the popup queue examines each pending id once per pass, and that ids still inside their retry window rotate to the back.